The forms test opens every form described in the Forms folder. A form whose definition marks it as Modal stops the run, because opening it waits until someone closes it. The test should cover modal forms too: close each one as a user would once it appears, still check that its AfterLoad handler ran, and not report it as "not open" just because it is closed again by the time Open returns.

For each definition file the test takes the first line starting with "*" and a tab, splits it on tabs, and keeps only the third field as the handler list, from which it picks the AfterLoad_ handler. The second field, which I take to be the form's display mode, is thrown away. So the loop cannot tell a modal form from any other. It calls Open and then asserts Opened. For a modal form Open probably does not return until the form is closed, so the test hangs. Even if it did return, the form would be closed by then and the Opened check would fail.

I will keep the whole split line rather than only the handlers, take the handlers from it, and read the mode from its second field. A file with no "*" line must still give an empty handler list rather than failing on the index. When the mode is "Modal" I use the test's Dialogs helper. I reset it with "!" and queue a step that closes the form's BaseForm, so the close probably runs once the form is showing, the way a user would close it. I would rather do that than skip modal forms, because their load handlers still deserve coverage. The "not open" assertion then applies only to non-modal forms, and the AfterLoad check stays as it is. A test run should show modal forms finishing without hanging and their AfterLoad handlers being recorded in Host.Raised.